Form1 does not compile or behave correctly against the Connection interface, which now has enumeration return a list and includes serial poll enable. The device-list load needs to keep working. Ticking the amplifier wait-for-SRQ checkbox also does nothing today. Both need fixing so Form1 can be built and exercised with a fake connection in tests.

The Connection interface's Enumerate now returns a List(Of String), not a String array, and GPIBConnection follows it. Form1 assigns amp.Enumerate straight into checkBaseLoad. That variable is probably declared as a String array, so the assignment no longer type-checks. The simplest fix is to call ToArray() at the assignment. The For Each over checkBaseLoad and the skip for null entries then stay as they are, so I don't need to retype the variable or touch every later use. One edge case: ToArray() on an empty list gives an empty array, not Nothing, so the IsNot Nothing guard still passes and the loop just does nothing.

The second problem is AmpWaitSRQ. It sets amp.WaitSRQ and calls SerialPollEnable, but nothing wires it to cbxAmpWaitSRQ. I should check there is no AddHandler elsewhere before adding Handles cbxAmpWaitSRQ.CheckedChanged, so it doesn't fire twice. Tests with FakeConnection should pin down that toggling the checkbox sets WaitSRQ, and that the device list loads with an empty enumeration.